In the menu-of-the-day listing, the slot 1 price of each dish comes from the menu row's own text price. How that text is read depends on the server's regional settings, so "4,50" can come out wrong on some machines. When a menu row has no price at all, the whole call fails. The price should be read the same way on any server, with either a comma or a dot as the decimal separator. A row with no price should fall back to the dish's own first price.

Today the price in slot 1 is built from menuOfTheDayDishListElement.prezzo. If RegionInfo.CurrentRegion.IsMetric is true, the text goes to double.Parse with the current culture. Otherwise dots and commas are swapped through a placeholder character first. The result depends on both the region and the culture of the server, and those two need not agree. So "4,50" can parse as 450 or as 4.5 depending on the machine. A null prezzo is passed straight to Parse or Replace, so one price-less menu row fails the whole request. The test data has such a row (dish 911 with a NULL price), and it should show 2.5, which is the dish's Prezzo1.

I am dropping the region check entirely. I change any comma to a dot and parse with CultureInfo.InvariantCulture. That way "4,50" and "4.50" both read as 4.5 on any server. When prezzo is null I use dish.Prezzo1 ?? 0, the same fallback pattern slots 2 and 3 already use. Text that really cannot be parsed still throws a FormatException. I leave that alone and only update the comment. One edge case stays: text with a thousands separator, such as "1.234,50", probably becomes two dots and fails. The comment above the Dish construction has to describe the new rules. The test should pin 4.5 for the comma price and 2.5 for the price-less row.